A discovery request of type FromHw for a switch that has no IP address sends no subnet queries, yet it stays queued with SubnetsNum set and the switch marked as running discovery. The request can probably never finish and sits in the queue indefinitely. Such requests should be dropped so the queue stays clean.

Right now, once relevantSubnets is known, the code sets request.SubnetsNum to its count and sets sw.DiscoveryRunning to true. Only then does it check whether queries should go out. For a FromHw request where sw.IP is null or empty, that check fails and nothing is sent. The comment says IsFinished compares the number of answered subnets with SubnetsNum, so a request that sent no queries probably never reaches that count. It stays queued forever, and the switch is still flagged as running discovery.

I'll add an early exit before SubnetsNum and DiscoveryRunning are set. It calls Instance.RemoveRequest(request) and returns, the same pattern the earlier guard appears to use. Returning early also keeps DiscoveryRunning from being set for a discovery that never starts. The condition guarding the query loop becomes redundant, but I'll leave it alone and only update the comment so it reflects that the no-IP case is gone by that point. A test should check that a FromHw request for a switch with an empty IP is removed from the queue and does not leave DiscoveryRunning set. It should also check that FromHw requests with an IP, and requests of other types, still send one query per relevant subnet.